Candidates loaded through the multi-row query come back with the existing licence's NgayTT_HienCo left empty, while SelectById fills it in. Screens and reports that read candidate lists therefore show a blank or default value. Both load paths should return the same data for that field.

The projection into ThiSinhEntity over allResults copies most columns, including SoGPLX_HienCo, CoQuanQLGPLX_HienCo and NgayHH_HienCo, but it skips NgayTT_HienCo. The comment next to it notes this and says SelectById sets that field. So the source row `e` probably already carries the value and the mapping just drops it. Callers that go through this path get a default value where there should be real data. I map NgayTT_HienCo from `e` next to NgayHH_HienCo. I don't try to share one mapping with SelectById, because that would be a larger refactor than the bug needs.

MaKhoaHoc stays unset, which the comment says SelectById also does. I update the comment so it only describes that remaining gap. A test should load a candidate whose NgayTT_HienCo is populated through this path and through SelectById, and assert that both return the same date.